In the level-unlock flow, the callback parameters are named `ondone1` and `ondone2`. The names say nothing about what the boolean results mean, which makes the cost-then-report sequence hard to read. They should have descriptive names, with the explanatory comment matching, and behaviour unchanged.

Right now the unlock handler reloads `GameData.diamondCount` from saved data, defaulting to 20. It calls `levelData.unLockCost.Cost` with a `delegate(bool ondone1)`. Inside that, it calls `Interface.UnlockCheckpoint` with the balance after the cost, passing a `delegate(bool ondone2)` that calls `CostSuccess()`. The numbered names only record nesting order. I rename them for what they carry: `isSuccess` for the cost result and `isSaved` for the server save result. That matches the `isSuccess` naming I'm also giving the `MotorHired` callback, and the same cleanup renames vague locals such as `tempCount` and `num` elsewhere in the UI code.

The comment above the inner call mentions `ondone2` by name, so I reword it to say "whether or not the save succeeds". Lambda parameter names are local, so no caller or signature is affected. The change stays a pure rename: neither flag is read today, and I am not changing control flow here. Whether `CostSuccess` should depend on these results is a separate question that probably deserves its own look. A test only needs to confirm that the unlock path compiles and behaves exactly as before, with the same reported balance.